The report manager and its neighbours carry names that say the opposite of what the code does, and that makes the permission cleanup easy to misread. In the delete path, a flag called "exists" is true only when the template row is gone, and a comment has to warn readers about it. The method that zips selected reports for download is named as if it zipped templates. A helper takes a report under the name `t`. The scheduled-report manager and the reports controller have similar slips: misspelled method names, an unused local, doubled semicolons and a garbled doc comment. The names should match the behaviour so that future edits don't invert the logic by accident. Nothing the code does should change.

When a report is deleted, the delete path counts the Templates rows that match the report's TemplateId. The loop sets `templateExists` to true when that count is zero, and permissions are deleted from the wrapped-permissions table when `templateExists && noRuns`. The logic is right, but the name says the reverse. That is why a three-line comment sits above it apologising for the name. Anyone who later "fixes" the condition to `!templateExists` would start deleting permissions for live templates. The real fix is a name that says what the flag means, so I'll call it `templateGone`. The comment then shrinks to one line saying no Templates row has this Id any more. The condition, the read of `reader["Rows"]`, and the later DELETE keyed by `TEMPLATE_PERM_ID` stay exactly as they are.

I could negate the value and keep a positive name, computing `Rows != 0` and testing `!templateExists`. That would mean touching the comparison and the condition together, which adds risk for no gain. Renaming leaves every comparison byte-for-byte the same. If the reader returns no rows, the flag keeps its default of false, and permissions are left alone under either name.

`getTemplatesZipStream` takes `reportGuids` and builds the archive from reports, so I'm renaming it to `getReportsZipStream`. It is public, and the controller's download action calls it through `ReportMgr.Instance`, so that call site has to change in the same step. Before finishing I still need to search the project for any other callers, including views or scripts that reflect over it. In `populateReport`, the parameter `t` is a Report, and the name probably dates from when reports and templates were handled alike. I'm renaming it to `report` at each use: the two queries built from its TemplateId, the `isPrivate` assignment, and the final `Permissions` assignment. The `TEMPLATE_PERM_ID` comment's odd capitalisation also gets normalised.

The same kind of cleanup belongs in the files nearby. In the scheduled-report manager, `createdScheduledReport` becomes `createScheduledReport`. It is protected, so any subclass overriding or calling it needs checking. The unused `tid` local in `scheduleReport` goes, and the stray double semicolons after the JSON serialisation are removed in both places. In the controller, `handlerForMultiPartWithCLRF` becomes `...CRLF`. Its callers within that class need updating, and I should check whether anything else refers to it. The run-report doc comment gets fixed to mention the ReportOptions object and correct spelling.

None of this should change behaviour, but the permission cleanup deserves a test pinning it down. Deleting a report whose template row still exists must leave permissions in place. Deleting the last run of a template whose row is gone must remove its wrapped-permissions rows. A report whose template is gone but which still has other runs must keep them.

A second test should call the renamed zip method with a couple of GUIDs and check that a non-empty stream comes back. A build across the project will catch any missed reference to the renamed methods.